Many controller files in the web UI project carry using directives for namespaces they no longer reference. These are left over from older helpers and models. They clutter the headers, hide real dependencies and raise IDE warnings. The unused imports should go, and the build and behaviour must stay the same.

This file imports the ISGQuickLinks, ReqQuickLinks and WorkItemMngt Helpers and Models namespaces, ReviewMngt.Helpers, torneTo.Web.UI.Helpers and Models.ProductManagement. Nothing in the body seems to resolve types from them. I'll drop those and keep torneTo.Web.Common, ReviewMngt.Models, Controllers, Models, RequirementToolKit.Models and the Kendo namespaces. The same sweep covers the sibling controllers: ReviewMngt, VersionPackages, Simulation, CommonController and the TFS controllers. I'll also remove the odd unused member, like FoundWorkitemInfoCollection and mLastExceptionOccured. Trimming by hand is risky, so I'll lean on the compiler's unused-using diagnostics.

Extension methods and static imports are the traps. A namespace can look unused yet supply an extension method, which must not vanish, or a type whose name would no longer resolve once removed. So each file has to compile cleanly afterwards. The check is a full solution build with no new errors, plus the existing tests passing unchanged.